The conditional-format code passes its context around as a `SliceQualifier`, which tells a reader nothing about what it holds. It should be typed as the conditional-format list it really is. That way the signatures say what callers must supply, and mismatched arguments are caught at compile time.

Today `ResultSegment` keeps its constructor argument in the `PrimaryContext` field, typed `SliceQualifier`. Many other members across the adapter use the same vague type for the same concept. That includes the `ASeqIEnumWorks` clone overrides, `SetRenderers`/`GoToFile2`, `WriteConditionalFormats`, the `JsPack` struct, `AsyncEndpoint.ResolveUrl`/`TestAndInNotIn`, and the `ClearSetting`/`TestReturn` loops. `WriteConditionalFormats` iterates over the argument as a list of formats, so the real meaning is a conditional-format list. I'll retype it to `TConditionalFormatList` everywhere. Adding a wrapper or alias would leave two names for one thing.

This is a pure signature change, and the bodies stay as they are. The rename has to land in every file at once, including the abstract and virtual bases of the `ASeqIEnumWorks` overrides, so that override signatures still match. Any remaining `SliceQualifier` references need a search. A build is the main check. A test that clones a sheet with conditional formats and confirms they survive would pin down the behaviour.